The RS parser's hand-written matching code is full of casts that do nothing useful. Examples are `(object)` on the current token before a null check, `(BaseParser)this` passed as the parser argument, and `(bool)` wrapped around expressions that are already boolean. The casts make long chains of token checks hard to read and review, and the style varies from file to file. I want these checks written plainly and consistently across the RS parser files. Parsing behaviour must not change: the same statements succeed or fail, the same failures are reported, and the cursor resets the same way.

In this file every keyword or punctuation step has the same shape. After `c.c.MoveNext()` the code tests whether `c.c.Value` is null or fails `MλMatch` against a token such as `AnsiTokens._AS`, `_FORMAT`, `_PARTITION`, `_BY`, `_LPAR`, `_RPAR`, `Tokens._UNLOAD` or `_TO_`. On a miss it calls `MλFailed` and then, depending on the rule, resets to `rootIndex`, sets a flag like `asFailed`, or falls through. The positive form, used for optional `INCLUDE`, `AUTO` and `VERBOSE`, calls `MλMatched` and stores the token. The logic is fine. The problem is that each null test goes through `(object)c.c.Value`, which adds noise to dozens of near-identical lines and doesn't match how the neighbouring files write the same check.

The `(object)` cast is not purely cosmetic, and that is the one real risk. Comparing through `object` forces a reference comparison and skips any user-defined `==` on the token type. If I write `c.c.Value == null`, the compiler uses that operator if one exists. Before I drop the casts I need to confirm that `Token` has no `operator ==`/`!=` overload. If it does have one, it must treat a null operand exactly like a reference null check and have no side effects. I can't assume this; I'll check the type. If an overload turns out to exist and behaves differently, `is null` would be the equivalent form. Another file already uses `is null` for these checks.

I'm choosing `== null` and `!= null` here because, on a type without operator overloads, they are the most direct readable form. They also match the neighbouring file where `((bool)(c.c.Value != null)) ? ... : ...` is being reduced to `c.c.Value != null ? ...`. A third file does the same cleanup on its `((object)c.c.Value ) == null ? ...` conditions. I'm not trying to restructure the generated-looking control flow, merge the repeated blocks into a helper, or change the `default(RObjectType)` argument. Any of those would widen the change past what reviewers can check line by line, and the aim is to remove noise without changing meaning.

The other casts need their own checks. Where `(BaseParser)this` is passed to `MλMatch<RObjectType>`, removing it is safe only if `this` converts implicitly to the parameter type, which it probably does, since `RSParser` derives from `PgParser`. It also must not make a different overload more specific. If `MλMatch` has overloads taking a more derived parser type, dropping the upcast could silently change which one is called, so I'll check its overload set. The `(bool)` casts around expressions that are already `bool` carry no meaning, and removing them is purely textual.

Edge cases to keep in mind: `c.c.Value` can be null after `MoveNext` succeeds at the end of input or after a skipped position. Every removed cast sits in the short-circuit before `MλMatch`, so a null must still go straight to `MλFailed(c.c.Value)` or the no-match branch and never dereference. The operator order must stay the same, with `== null ||` ahead of the negated match and `!= null &&` ahead of the positive one.

For testing, the existing parser suite should pass unchanged. I'd make sure it covers the paths touched here: `PARTITION BY (...)` with and without `INCLUDE`, the `AUTO` and `VERBOSE` options, the AS/FORMAT alternatives including the retry that restores `savedAsToken`, and `UNLOAD ( query ) TO`. Each should produce the same tree. I'd also want a case that ends the input in the middle of one of these clauses, so a null current token is shown to fail cleanly with the same error as before.